In SampleFormTests, the Press helper simulates a right-button press on an UltraExplorerBar. A real user selects a group by left-clicking its header, so the tests should press the left button to match that. Otherwise the tests may pass or fail for reasons unrelated to how the bar is actually used.

Press currently invokes Control.OnMouseDown by reflection with a MouseEventArgs for MouseButtons.Right at x 20 and the given y. Its summary says the right button was chosen so that no item click fires while the group whose header sits at that height still gets selected. That choice avoids item activation, but it is not the gesture a user makes. It also depends on the bar selecting groups on right presses, which is probably not something to rely on. I am switching the button to MouseButtons.Left and rewording the summary to say a left press selects the group at that height. I am leaving the coordinates, click count and reflection call alone.

The edge case is that a left press at an item's height could now raise an item click. The tests that call Press should therefore aim at header heights only. It is also worth checking whether any handler reacts to item clicks in a way that changes what they assert. Those tests should still pin down that the expected group becomes selected. Separately, CalendarMdiChildTests.Member is becoming Friend, probably so tests like these can reuse it to read non-public form properties.